Behaviours picked in Dash Studio's behaviour editor work only on this one gauge-style item type (the one with a sweep maximum). Other dash controls, such as text items, cannot have a behaviour attached, saved or restored. Any item that is a dash control, such as a text or an arc gauge, should be able to take a behaviour. Dashes saved with behaviours on the gauge should still load.

Right now this model owns the whole behaviour feature. That covers the `Behavior` property, saved with its type through `TypeNameHandling.Auto` and initialized with `this` when set, plus `BehaviorDefinitionChanged`, `GetIsBehaviorControlled` and the `SetName`/`RestoreOriginalName` pair, which keeps the original name. None of this depends on gauge-specific state, so keeping it here only limits which items can use it. I will move the members into the shared base model, the one that already handles the `OriginalBackgroundColor` restore. Copying them into each control type would duplicate the code and its serialization attributes. In the base, not every item implements `IDashControl`, so `Initialize` gets `this as IDashControl`. I need to check that `Initialize` copes with a null argument, or that the editor only offers behaviours for dash controls. I will also add `NullValueHandling.Ignore`, so that items without a behaviour do not write a null `Behavior` entry into every saved dash.

The JSON property name stays `Behavior`, so gauges saved before this should still deserialize into the inherited property. Once the members are gone from this file, `System.Linq` is no longer needed here. I need to check that the base file can resolve `Contains` on the controlled-properties collection. Tests should cover a text item's behaviour surviving save and load, a previously saved gauge behaviour still loading, items with no behaviour leaving out the key, and `RestoreOriginalName` returning the first name after repeated `SetName` calls.